The NDS rate client can only fetch the combobox list of rates. There is no way to ask the server for the VAT rate of a particular act or invoice, so callers cannot get the applicable rate through the client. Add a call that takes an optional act id and an optional invoice id and returns the rate as an integer.

NdsRateBuilder has only GetForCombobox right now. It passes only18 as a query parameter to the GetForList path through ApiQuery.ExecuteAsync, using the named argument `@params`. I'm adding GetRate(int? actId, int? invoiceId), which builds a dictionary containing only the ids that have values. The keys come from nameof, so they read "actId" and "invoiceId". It then calls ExecuteAsync<int, PrimitiveContextContainer> on ApiPath.NdsRate.GetRate() with HttpMethod.Get. This matches the other primitive-returning calls in the builders, such as GetOdometerData. ApiPath.NdsRate.GetRate() probably still has to be added alongside.

While editing, I'm changing the combobox call's named argument from `@params` to `parameters`, because the ExecuteAsync signature probably uses that name now. I should confirm that against IApiQuery. If both ids are null, an empty dictionary goes out, and the server decides what that means. I'm not adding a guard on the client side. A test should check that only the non-null ids go out with those exact keys, that the method is GET, and that the integer result is deserialized.